When a workbook has more than one sheet, the worker import starts each later sheet at the row where the previous sheet stopped, not at its first row, so rows get skipped or misread. Imported workers also leave the project looking unmodified, so closing can lose them without a save prompt.

Today nRed is set to 1 once, before the For Each over svesci.Sheets. On the first sheet the scan advances nRed until column 1 is empty. The next sheet then reads its header and stop check from that leftover row rather than row 1. The "Prezime" header test and the empty-cell stop therefore fire on the wrong row, and the sheet can be cut short or skipped. The fix is to reset nRed to 1 at the top of each sheet and keep nRec as a running total across sheets.

The second gap is that adding a radnik via actProject.Radnici.AddItem never marks the project dirty. I set IsChanged = True right after each add, so rows that are imported and then only partly filled still count as a change. The other Excel import routines share both faults and need the same two fixes. A test should import a two-sheet workbook and check that both sheets' rows are all imported and that IsChanged becomes true.